Turning IsTabletModeAware on or off on a PyjamaExpanderHeader after it has been built leaves the header's icon, label and custom Header content where they were first placed. Also, when the icon is rebuilt, the custom Header is not repositioned. Toggling the property at runtime should move these views into the correct layout right away, without recreating the control.

Right now IsTabletModeAwareProperty is declared with no property-changed callback. Whatever layout the views got when they were first placed, grid or tablet stack, they keep, even after the flag flips. The method that rebuilds the header icon ends by calling UpdateHeaderLabel, but it never repositions the custom Header content. So after an icon change, Header can probably end up in a stale spot relative to the icon and label.

I plan to add a propertyChanged handler on IsTabletModeAwareProperty that calls a small relayout helper. That helper removes _headerIcon, _headerLabel and Header using the existing RemoveView, then rebuilds them through UpdateHeaderIcon, UpdateHeaderLabel and UpdateHeaderContentPosition(Header). This reuses the placement logic rather than copying it. Separately, I'll have the icon update call UpdateHeaderContentPosition(Header) after updating the label.

Before relying on this, I still need to check two things. RemoveView must tolerate null, since _headerIcon can be set to null and Header may be unset. The Update methods must not add a view twice. Tests should toggle IsTabletModeAware both ways and assert which container each view is in. They should also change the icon and confirm Header's position.